In the BusinessLab data helpers, several parameter and local variable names do not match what they hold. ExcluirAllByAnalise takes "IdAnaliseGrupo" but matches it against the main test id. It should be renamed, along with similar mismatches elsewhere, so that readers stop misreading what is deleted or returned. Behaviour must not change.

Right now ExcluirAllByAnalise(int IdAnaliseGrupo) binds its argument to the @IdAnalise parameter, and the summary says the value is compared with IdAnalisePrincipal. It deletes every member of the main test in one statement over a separate ADO.NET connection. The parameter name suggests a group row id, so the doc comment has to open with "the parameter name notwithstanding" to warn callers. That is a sign the name itself is wrong. I'm renaming the parameter to IdAnalise, which matches the SQL parameter it feeds, and I'm dropping the apology from the summary. The part about bypassing Entity Framework stays, because that caveat is still true.

This is a pure rename. The SQL text, the typed Int binding and the connection handling stay the same. The sibling classes get the same treatment: IdAnaliseNivel and IdCulturaAnalise, plus locals like objEmpresa and q6 that were probably copied from other classes. C# callers that use named arguments would break, so I need to search for "IdAnaliseGrupo:" at call sites. No new test is needed. The existing deletion behaviour should still pass unchanged.